Pressing B to cancel a cast does not reliably end it. If I cancel right after starting, before the bobber has left the rod, an error is logged. The bobber is still launched a moment later, the camera still flies out to it, and a fish can still bite on a cast I already cancelled. Cancelling while the camera is moving toward the bobber leaves the view in the wrong place. A cancel at any point should end the cast completely: bobber back on the rod, normal control and view restored, and no later bite. Casting again afterwards should work as usual.

The cast sets isFishing, triggers the animation and schedules BobberShot 0.9 s later. BobberShot is also where anchorBody and bobberRigidbody get fetched on first use. So a B cancel that comes before the launch runs the reel-in path while those bodies are probably still null, which is most likely the logged error. The cancel also leaves every pending timer in place. BobberShot still fires after it, and so does the later MoveCameraToFish step. The bite that the cast scheduled through GameController's SetFishPesk stays pending too. The result is a bobber thrown and a fish biting after the player has already backed out.

I'll move the body lookups into the cast itself. They then exist from the moment isFishing is true, and BobberShot can simply use them. In the cancel branch I'll cancel the BobberShot and MoveCameraToFish invokes on this component. SetFishPesk has to be cancelled on GameController.insctance, because that is where it is invoked. I could guard each delayed method with an isFishing check instead, but that spreads the fix across several methods. It also leaves the bite timer running into a possible next cast, so cancelling at the source is cleaner. The camera restore has two gaps of its own. A DOTween move toward the bobber may still be running, so I'll kill the camera's tweens before tweening back to startCamPosition. The cancel also restores startCamRotation, which is probably never recorded, so I'll capture it in Start next to startCamPosition.

The test should cancel at three points and check each one. First before the launch: no logged exception, isFishing false, the bobber back on the rod, the marker visible again, and no peck later. Then before the camera moves: the camera should be parented to the player again. Then during the camera move: the camera should end at its starting local position, and no bite should come past the longest delay. A normal cast afterwards must still get a bite.